The DynSql filter classes and the related business-layer collection types carry members that nothing seems to use: emptiness checks, clear/reset helpers, a base-parameter list accessor, a name accessor and a reload method. They make the API wider and harder to maintain. Please drop the unused public surface so that only members with real callers remain, with filter-building and SQL output unchanged.

FilterNode declares an abstract IsEmpty property. The filter group type overrides it by walking _nodes, and the condition type overrides it to always return false. The group also has Clear(), which detaches each child's Parent and empties _nodes. The view class builds its own IsEmpty and Clear() on top of these, across _filterRoot, _paramFilterRoot, _innerFilterRoot and _ordering. Emptiness during SQL generation already comes from BuildSql returning false when a node adds nothing, so IsEmpty duplicates that information. I don't know of any caller of these members, though I still need to confirm that across the project.

Because the view's IsEmpty and Clear() are the only obvious consumers of the node-level members, I'll remove the whole chain at once rather than keep the abstract property with nothing reading it. The same goes for BaseParameters, the tree Clear(), the collection's Name and Reload(). Any subclass that overrides IsEmpty must lose its override too, or it won't compile. The backing fields _baseParameters and _name may still be used internally, so I'll check before touching them. Tests should confirm that BuildSql output and parameters stay identical for empty groups, nested groups and base conditions.